Several places simulate the player walking into the current level's animation trigger: two game controller tests and the "enter" command of the interactive program. Each one spells out the engine's raw trigger message by hand, with the collider looked up from the level prop. If the way that trigger is reached ever changes, every copy has to be found and fixed. I want one shared way for tests and the program to fire that entry. While in these tests, the pause/resume HUD check should list its objects once instead of rebuilding the same list three times.

Today the tests call Game.Player.SendMessage("OnTriggerEnter", ...) with the Collider of Game.CurrentLevelProp.transform.GetChild(0). The program's "enter" branch does the same, with a comment explaining that this mimics the engine's trigger message. That is three copies of one detail: which child of the level prop holds the trigger, and which message name the engine uses. GamePlayNewScene already builds and loads the scene for both the tests and the program, so it is the natural home for a static helper. The helper takes the GameController and sends that message. The explaining comment moves with it, as a doc comment. I am keeping it as a plain static method next to Load, not a method on GameController, because it stands for the engine's behaviour, not the game's own.

In the first animation test a local Trigger is taken from the same child before the call. The helper reaches the same collider, so behaviour is unchanged. The local probably still serves later assertions, and I will check that before deciding whether to keep it. The second test reloads the scene through GamePlayNewScene.Load, and the helper reads the current level prop at call time, so it picks up the new instance.

For the HUD check I fold FPSButtons into the Hud array once, with Concat and then ToArray, and assert over that array each time. The one difference is that ToArray takes a snapshot of FPSButtons when it runs, not at each assertion. That is fine if the button list does not change between pausing and resuming, but it is worth a look. The tests themselves should pin down two things: entering through the helper turns StaticVariables.AnimationON on and activates CurrentLevelStartAnimation, and every HUD and FPS button goes inactive on pause and active again on resume.